The private helper that draws the register information and stamp in the demand-for-payments report is spelled "AddRegistrInformationAndStamp", with a letter missing. The same misspelling is in a comment. Please correct the spelling everywhere so the code reads cleanly and searches for "Register" find it.

The report turns off the base register rendering in InitReportData by setting ShowRegisterInformation to false. It then calls AddRegistrInformationAndStamp once per customer, after that customer's currency tables. The method sets the font to size 7, measures ReportData.RegisterInformation and places the text and stamp at the bottom of the content area. The name drops an "e", and that typo also shows up in the InitReportData comment. This is purely a rename, so nothing the method does should change.

The method is private. Its definition, the one call site in the per-customer loop and the comment that names it should be the only places to update. I'll still search the project for "Registr" to confirm nothing else refers to it, since a leftover reference would break the build. I'll leave the other names, such as registerInformationMeasure and ShowRegisterInformation, alone because they are already spelled correctly. No new test is needed. The existing report output should stay the same, and a successful compile shows the rename is complete.